The data tables for stadiums, players, cameras, pitches and common settings are read as text, and their decimal values are parsed using the device's current locale. On devices set to a comma-decimal language, values like 1.85 are misread or cause the load to fail. The tables use '.' as the decimal separator, so the loaded values should be the same on every device, whatever its region setting.

In the stadium table loader, each row is split into columns. `m_Length` and the r, g and b channels of `m_TeamColor` are read with plain `float.Parse`. That call follows the thread's current culture. Where the locale uses a comma as the decimal separator, "1.85" is either misread or throws, and a throw here stops the whole table load. Other loaders have the same fault; comments in the pitcher-pitch and player tables already warn about it. So I'm fixing every float read in these tables together, not just this one, and removing those warning comments once the cause is gone.

I'll pass `CultureInfo.InvariantCulture` at each call site, which means importing `System.Globalization`. The other option is to set the thread's culture at startup. That would also change UI formatting and anything else that depends on the culture, so it's too broad. I'm leaving `byte.Parse` and the other integer parses as they are; integers in these tables don't depend on the decimal separator. One edge case: data that was saved with comma decimals will now be misread. I believe the tables use '.', but I should check them. A test should load a row with values like "1.85" while the current culture is a comma-decimal one such as de-DE, and confirm the parsed floats are the same as under the invariant culture.